On the car upgrade screen, the enable state of the Power, Control and Brake upgrade buttons can be wrong for the car being viewed. They should reflect whether that car can be upgraded, the same car used for the max-grade check, so players aren't blocked or wrongly allowed.

In this block the prices come from userCarInfo.carID, but MaxDetect is called with playerCarID. The three isEnabled assignments for btnPower, btnControl and btnBrake pass userCarInfo.carID to UpgradeStatus. So the button state and the max-grade check can be computed for different cars whenever those two IDs disagree. That is probably when userCarInfo is stale or belongs to another car. I'm settling on playerCarID as the source of truth for availability so both checks line up. The price labels keep using userCarInfo, because their grades come from that record.

Other changed files probably touch UpgradeStatus or how playerCarID is set, and those still need a look. I should confirm that playerCarID is always assigned before this runs. A test should switch the displayed car to one whose ID differs from userCarInfo.carID. It should then check that each button's isEnabled matches UpgradeStatus for that car and agrees with what MaxDetect decides.